Query result streams are closed and discarded using raw negative tag numbers (-10, -20, -30, -40) scattered across the reply sender, the statistics collector and the shared-set alignment handler. Nothing names these values or ties them together. A typo or a mismatched value would pass silently, and readers have to rely on comments to learn what each number means. The wanted outcome is one named set of query control tags that every sender and receiver uses.

The reply context wrapper sends control replies with literal tags: -30 for a discard, which does not close the stream, -10 for a plain end, -20 for an end that carries a final item, and -40 for a failed end. The last three all close the stream. On the receiving side, the statistics code compares e.Tag against -20L and -10L to decide when a query's count is complete. OnAlignmentEnd checks for -40L to mark a peer as ConnectionFailed. Several sites restate the meaning in a comment because the numbers say nothing by themselves.

I'll use the QueryCommands enum with Discard, End, StatusEnd and FailedEnd and cast to long at every send and compare. The tag parameter and e.Tag are long, so the enum's values must equal the old literals exactly, or any peer still on the old numbers breaks. Other users of these literals probably exist and still need a look. A test should assert each enum member's numeric value and check that the end and failure detection still fires.